The SMPM device driver no longer builds once the legacy code paths are excluded from compilation. This file still calls the old multipacket special-days table reader and builds its clock error messages from the old `SmpmDevice.ST_DEVICE_TIME` name, and both are going away. It also imports many namespaces it no longer uses. The file should compile against the trimmed driver and read special days through the reader the rest of the device now uses. The device-time error should still be logged and thrown, naming the device-time state the same way the rest of the driver identifies states.

Right now the tariff/special-days routine in this file calls `ReadSpecialDaysTable()` with no arguments. It throws `ArgumentNullException` if the result is null and otherwise carries on. In the partial `SmpmDevice` class, `ReadSpecialDaysTable` is a thin wrapper over `_smpm.GetMultipacket<SpecialDaysTable>`. That wrapper is being moved under `#if SMPM_OLDER_PIECES`, so in a normal build it stops existing and this call site breaks. The special-days DTO path in the partial class already switches to `ReadSpecialDays(ct)`. The sensible fix is to call that same method here so there is one reader, not to keep the old wrapper alive for this one caller. This method has no cancellation token in scope at that point, so I pass `default`, which matches the old call's default parameter. I still need to check that `ReadSpecialDays` returns something the following code can handle the way it handled the list from `ReadSpecialDaysTable`. The null check has to keep its meaning.

The device-time catch block logs and throws `UnsupportedDataException` using `nameof(SmpmDevice.ST_DEVICE_TIME)`. That member is tied to the older state naming. Elsewhere the driver switches on `States.StDeviceTime` for the device-time state, so I interpolate that constant instead. The exception type and the Russian message prefix stay as they are. The only difference is that the text now carries the value of `States.StDeviceTime` instead of the literal identifier name. That value may not read exactly as the old name did, so anything matching on the old message text needs a look.

Several `using` directives in this file probably point at namespaces that are now unused here or are only reachable through the excluded code. These include `DuckHelper`, `Core.Common.Attributes`, the downlink reading-parameters packets, the uplink load, reading-states and writing-parameters packets, `SetPassword`, and `HolidayTableCommunication`. I remove them so the file does not depend on anything gated off. The `SpecialDay` alias and the remaining packet namespaces stay, because the tariff code still uses them. After trimming, I have to compile with and without `SMPM_OLDER_PIECES` defined. That confirms nothing left in the file still reaches for a removed type.

Edge cases: `ReadSpecialDays` may return an empty collection rather than null where the old multipacket read produced null. If so, the null guard alone will not catch an empty table, and I need to check how the downstream code treats an empty result. Passing `default` for the token means this path cannot be cancelled. That is no worse than before, but worth noting.

A test should pin down three things. When the special-days read yields null, the tariff routine still throws `ArgumentNullException`, or however its outer catch maps it. A valid special-days response flows through unchanged. A malformed device-time value produces an `UnsupportedDataException` whose message contains `States.StDeviceTime`.